Three level achievements never unlock, even for a player who earns them. In Level 6, destroying every Fighter should award "Final Frontier" (rr.l6finalfrontier), and destroying every asteroid should award rr.l6frack. In Level 8, destroying every Raptor should award rr.l8destroyed. The end-of-level check for each of these asks the wrong question, so completionists cannot finish the achievement list. Each should be reported when, and only when, its condition is actually met.

The end-of-level checks in Level6 and Level8 count Fighters and Raptors through GameVars.obstaclesKilled and obstaclesLoaded. These ships are enemies, so their counts are probably kept in enemiesKilled and enemiesLoaded. If that is right, the "Fighter" and "Raptor" keys never show up in the obstacle tables, and both achievements are unreachable. The rock check looks for AsteroidA, AsteroidB and AsteroidC, but the Level 6 asteroid objects are named starting with "Asteroid". I expect the keys to be Asteroid1 through Asteroid3, which I need to confirm against the level data. So the fix is to read the enemy tables for ships and use the correct asteroid keys. The comparisons stay equalities. I am not going to invent a more general counting scheme, because the loaded and killed dictionaries already hold what is needed.

The test has to run the real flow rather than call calculateLevelAchievements directly. For Level 6, it gathers the Fighter(Clone) objects and the Asteroid* objects and asserts that their counts match enemiesLoaded["Fighter"] and levelTotalObstaclesLoaded. That assertion pins the key names to what actually spawns. It then kills everything through killEnemy and killObstacle, forces levelTime to 1, and waits for GameVars.ending. It runs twice, once leaving a single rock alive. In both runs rr.l6finalfrontier must be reported, and rr.l6frack must appear only when every rock is gone. For Level8Round2, it kills every Raptor(Clone), sends endLevel to the Main Camera, and expects rr.l8destroyed.